GetIntFromString ignores its allowNegative argument. A leading minus sign is kept only when min is negative, so callers that pass allowNegative = true with min 0 lose the sign. The flag should be honoured as its name suggests, so that such callers can accept negative input.

Today GetIntFromString decides whether a leading "-" is kept by testing only min < 0, which sets checkMinimum. The allowNegative parameter is accepted and never read. A caller that asks for negatives but leaves min at 0 gets the sign stripped. The same helper exists in several other classes in the Ekonomi namespace with the same gap, so each of those needs the same fix and docs. I'm widening the condition to min < 0 || allowNegative rather than, say, forcing callers to pass a negative min, because the parameter already exists and callers probably expect it to work.

Clamping still depends only on max > 0 or min < 0. With allowNegative set and max and min both 0, "-12" should come back as "-12" unclamped. A minus anywhere other than first after trimming is still dropped. I'll update the summary comment to say this. Tests should cover: allowNegative true with min 0 keeps the sign; allowNegative false with min 0 strips it; a negative min still keeps it regardless of the flag.